The model for the environmental-tax solid-waste detail form uses English names (ConsumptionTaxItemForm, with properties such as RowSerial, LevyProductName and PeriodPurchaseQuantity) that differ from the TS_HBS_10121003 table and its columns. Several names are also misleading: 本月产生量, the monthly amount generated, is called a "purchase" quantity. The sibling forms TS_HBS_10121000 and TS_HBS_10121001 are moving to table and column names. This form should do the same, so the class is named for its table and each property is named for its column. Data access can then map rows by name, and the three forms stay consistent.

Right now the class ConsumptionTaxItemForm holds one row of the 10121003 form. It has private backing fields that already use the column names: _bxh, _lc, _yf, _zspm, _zspm_mc, _zszm, _zszm_mc, _bygtfwcl, _bygtfwccl, _bygtfwczl, _byysgtfwppl, _je1, _je2, _bz1 and _bz2. The public properties over those fields use English names instead. Those names were chosen loosely. The 产生量, 处置量, 自处置量 and 排放量 columns come out as PeriodPurchaseQuantity, PeriodPurchaseVolume, PeriodPurchaseWeight and PeriodOwnProductionQuantity. None of those matches the Chinese summary above it. So the English layer obscures the meaning and gets in the way of mapping to the table.

The need comes from data access. The new TS_HBS_10121003 data access class calls DbHelperSQL.GetMaxID("BXH", "TS_HBS_10121003"). It reads row["bxh"], row["lc"], row["yf"] and so on, and assigns each one to a property with exactly the same name on Model.TS_HBS_10121003. For that to compile, the model class must carry the table name and its properties must carry the column names. TS_HBS_10121000 (formerly DischargeLevyReturn) and TS_HBS_10121001 (formerly RevenueApportionmentRecord) are being converted the same way. Leaving this one in English would make it the odd one out.

One alternative is to keep the English properties and put column-to-property translation inside DataRowToModel. I am not taking it. The translations are already partly wrong. Keeping them would mean a second mapping to maintain, while the column names are unambiguous. Another option is to add column-named properties next to the English ones. That would give two names for every value and invite callers to mix them. So I rename the class, the constructor and every property in place. The backing fields, the types (int for bxh and lc, string for the text fields, decimal for the amounts) and the XML summaries all stay as they are. I copy the column casing exactly: lowercase for most, but JE1, JE2, BZ1 and BZ2 stay uppercase, which is probably how the table defines them.

One edge case is serialization. The class is [Serializable], and a sibling file notes that field names and types form part of the stored or transmitted shape. Formatters that work on private fields will still see _bxh and the rest unchanged. The type name, however, changes. Anything that serializes by property name, such as XML or JSON, will produce different member names after the rename. Any persisted or transmitted payloads of this form probably need a look before relying on them. Every amount stays a non-nullable decimal, so an empty column simply leaves the default value. DataRowToModel skips null or empty cells rather than failing.

Every other reference to ConsumptionTaxItemForm and to its old property names has to be updated. That includes business logic, any UI binding, and the data access layer's add, update and list methods. The compiler will catch most of these. Any reflection-based or string-based binding to names like "Amount1" or "Remark1" will not be caught, so I need to search for those names as text.

A test should build a DataRow with every column of TS_HBS_10121003 and run it through DataRowToModel. It should then assert that each property holds its column's value, with particular care for the four quantity columns, which are easy to swap. A reflection check that every public property name on Model.TS_HBS_10121003 matches a column of the table would keep the naming from drifting again.